The coal-consumption consistency check picks the wrong category. It sets states such as "total coal empty, industrial coal non-empty" when it is actually the industrial figure that is empty. The same mix-up affects the total-versus-household-and-other cases. Records end up flagged incorrectly. Each category should be chosen from the fields its name refers to.

Set煤炭消费量校验 assigns a 煤炭消费量校验 value from whether the string fields are empty. Every enum member names the total coal figure, m_煤炭消费总量, as the field whose emptiness matters. Three of the conditions test the wrong fields. The first branch assigns 煤炭消费总量空工业煤炭消费量非空 when m_工业煤炭消费量 is empty and the total is not, which is the inverse of its name. The third and fourth branches are meant to compare the total against m_生活及其他煤炭消费量, but they test m_工业煤炭消费量 instead. The fix is to make each condition match the enum it assigns. I keep the branch order and leave the second branch alone. Changing the enum names instead would mean touching every consumer.

There is an edge case. If the total is empty and both industrial and household figures are filled, the first branch still wins over the third. I think that is acceptable but want to confirm it. A null field compares as non-empty against string.Empty, so the callers still need a look. Tests should cover each empty/non-empty pairing and check that the matching enum value comes back.